Switching the Binning validity flag on or off should not throw. Right now the reset it performs can be refused by Binning's own range restriction, which is above 0 up to 16, so callers cannot reliably set or clear the flag.

Today the IsValidBinning setter resets the value by assigning this.Binning = 0, which runs the Binning setter and its CheckElementRestriction(3, value) call. The comment there says the schema allows 0 to 16 and calls 0 the bottom of that range. The schema attribute actually requires a value above 0. So the reset value is out of range, and the check can throw before m_IsValidBinning is written. The fix is to write 0 straight into m_Binning and then set the flag. Passing a valid in-range value through the setter would also avoid the throw, but it would give a false "reset" meaning. I also correct the range comment on the Binning setter.

One edge case is that m_Binning can now hold 0, which is outside the range, while the flag is true. That stays acceptable as the "unset" value. The same mistake appears elsewhere in this change. Airmass gets a direct field write, and Dither's restriction also refuses 0. For the choice types, the flag setters switch to ClearChoice(value ? name : ""), so that clearing a flag leaves nothing selected. A test should toggle IsValidBinning true and then false without an exception, and check that the flag reads back each time. Similar tests cover Airmass toggling and cleared target forms showing an empty ChoiceSelectedElement.